The Batchy icon collection is built around six letter checks, B-A-T-C-H-Y, but the third tutorial's caption tells the player to collect five icons and places five. Collecting them does nothing visible afterward: no bonus character appears, and completing the set plays no sound. The checks should match the five icons. When the last icon of a full set lands in its check, the bonus character should arrive, so the player can touch it for the super-jump reward. Completion should also play the icons' completion sound.

Right now BatchyIconUICharger hands each BatchyIconToggle its UI camera and nothing more. BatchyAction sends a picked-up icon flying from its world position to its letter's check, or to the first free check when that one is already shown or animating. The completion path plays the "Complete" animation on m_CompleteAnimator and stops there. Nothing in the charger brings the bonus character, and nothing plays a sound. The count is six because the manager derives it from BatchyChager.Type and the scene setup sets six toggles. I'm changing that to five in the manager and in the scene setup, so the charger's own wording about B-A-T-C-H-Y also needs to become neutral.

I'll have each toggle report when its flight animation ends by setting onFinishAnimation to a charger handler. That handler first makes sure no toggle is still animating. Several icons can be in flight at once, and I only want to react once the last one lands. Then it asks BatchyIconManager.CheckIconComplete and, if the set is full, calls GameManager.Instance.BonusCharacter.RestartFlyingDive. I could trigger the bonus directly from BatchyAction, but that would fire while the icon is still mid-air, and "after the last flight ends" reads better on screen. The completion method will also play AudioSEManager.BatchyIconComp alongside the animator.

Edge cases: an early finish while another toggle is still animating must not trigger anything, and an incomplete set must not call the bonus. The scene setup needs the bonus character flagged as able to fly. A test should run the third tutorial and pick up the five icons. It should check for the bonus caption, then confirm that the touch, super-jump and BatchyIconComp sounds play, and that the save shows one super jump and one Batchy hit.